AI bots stop choosing new targets after their first re-pick, and a bot whose chased car is destroyed is left with nothing to chase. Bots should keep re-picking targets on their timer for as long as they are alive, so races stay lively.

Right now `IE_FindTarget` waits a random 1 to 5 seconds and only re-picks and reschedules while `target != null`. But `FindTarget` ends by assigning `target = oldTarget` and then `target = null`, so the loop dies after one pass. The guard against repeats also compares `target` with `oldTarget` rather than the newly chosen `targetChase`, and `oldTarget` is probably never updated there. Because of that, it does not reliably stop a bot from choosing the same car twice in a row.

I'll tie the coroutine to `aiCarController` being present instead of to the current target. That way, a chased car being destroyed never stops the loop. In `FindTarget` I'll reject a pick that is the bot itself or equal to `oldTarget`, then record the pick in `oldTarget` and `target`. One edge case needs a look: with only one other car available, the equality check might recurse forever. The test should force bot 0 to chase another bot, destroy that bot, wait just past the 5 second maximum, and assert `targetChase` is not null.